The local player's gold sits in a field called `kwk`. The name says nothing about what it holds, so every affordability check, cost deduction and reward in the menus is hard to read and easy to misuse. The field should be named for what it is, gold, so call sites read clearly.

In ActionMenu, the bulk building action, the per-building apply loop and the draw code all read `LocalPlayer.kwk` to decide whether something is affordable. It is the same value the other screens compare against costs, add rewards to and subtract prices from. The name itself is unclear. The surrounding comments about gold running low and the local named `gold` are what show it is gold, so I want to rename it to `Gold` rather than add a wrapper property next to it. A second property would leave two names for one value.

This is a pure rename. The comparisons keep their exact operators: `<` when skipping a building and `>=` when applying or showing something as affordable. The `long gold` local still takes the same value. The rename has to reach every reference across the project, including the HoverPanel, Hud and upgrade code, and any other file that reads the field. The build catches any reference that was missed. Tests should still pass unchanged, and affordability at exactly the cost should still succeed.